Two payout bugs in the offroad mode. Claiming the 2x reward credits the already-doubled total rather than the extra equal share, so players end up with about three times the level cash. Finishing over the time limit still pays a time bonus as if the player had been early. A double claim should bring the total to exactly twice the cash, and an overrun should pay nothing.

When `twoex` is 2, the 2x branch doubles `Instance.TotalCash` first and then adds it to `PlayManager.instance.Gold`. The base cash has probably been credited already, so the player gets base plus double. The fix is to add the current `TotalCash` as the extra share first and only then double it. That way `TotalCash`, `CashText` (" X 2") and `TimeBonusText` still show the doubled figure. The offroad test should expect 500 + 2000 in `MyMoney` rather than 500 + 1000 + 2000, while `TotalCash` stays 2000.

In `TimeBonusGet`, the share `(result * 500) / Myresult` goes negative on an overrun, and `Mathf.Abs` turns it into a positive bonus. I am clamping with `Mathf.Max(result, 0)` instead of rejecting overruns in a separate branch. Finishing exactly on the limit gives 0, and the existing cap at 500 still applies. The city path in `NewUIManager.CalculateTimeBonus` has the same `Abs`, so it needs the same clamp and its comment updated. The tests should pin an overrun to 0, for example 270 s taken giving 0, and keep the 250 and 500 cases.